The format-table module (the AIF_Format class with its AFMT, IFMT and FFMT0–FFMT5 tables and the ICode, FCode and ACode routines) has Fortran metadata attributes that use names the Pelvitia.Fortran attribute library probably does not define. This most likely stops the project from building, and any tool that reads this metadata would get nothing usable from it. Sibling files are being brought into line with the library's vocabulary at the same time. This module's attributes should use the library's real member and property names, and the routines should behave exactly as they do now.

Every declaration in this class has Pelvitia.Fortran metadata on it. The class is marked as a module through ClassAttribute. Each static byte table has an OriginalType attribute, which gives its Fortran character length, and an Array attribute, which gives its rank and its lower and upper bounds: 0..255 for AFMT and 0..9 for the rest. The ICode, FCode and ACode routines mark their arguments with Argument and OriginalType attributes. Several of the names used here look wrong: ClassKind.Module1, ArrayShape.IntegerShape, the lowercase named properties lowerkind and upperkind, Intent.Unspecified, and FortranType.Object. None of them matches the names the other files are moving to.

The cause is probably drift between the code and the attribute library. The library seems to have settled on Module, Explicitshape, lowerKind and upperKind, Intent.None, and a FortranType set with members such as Character, Class, Type and Other. Files written against older names no longer line up. The changes in the sibling files make the same kind of correction, for example TYPE or Type becoming DerivedType and INPUT becoming In. Before I start, I will confirm the exact spellings against the library's enum definitions. The casing of Explicitshape in particular is easy to get wrong.

For each old name I am picking the member that keeps its meaning. Module1 becomes Module. IntegerShape becomes Explicitshape, because these tables really do have fixed literal bounds. Deferredshape would be wrong for them, since it is for the pointer-style arrays in the derived-type file. Unspecified becomes None, because that is where the library seems to put "no declared intent". The descriptor parameters become FortranType.Class in place of Object. Other files mark their descriptors as Type or Other, so there is some room to choose here. I am keeping to a one-for-one mapping of Object to Class, so the metadata says what it said before and I am not re-deciding how descriptors are classified. Making all descriptors consistent across files could be a separate task. I am leaving the Character lengths and the Procedure flags alone, because those names already resolve.

A few spots need care. On FFMT3 and FFMT4 the Array attribute comes before OriginalType, while the other tables have the opposite order. Order does not matter for attributes, so I only change the names and leave the order as it is. The multi-line parameter list of the three-argument ACode needs its Intent updated on all three parameters, not only the first. The single-argument ACode overload, which marks its text as Character with length 0, needs only its intent changed. The method bodies stay untouched: ICode still returns a new two-byte buffer rather than a reference into IFMT, and FCode still leaves the result zeroed when numDecimal is outside 0..5.

The using directives at the top of the file name Pelvitia.Fortran.Intrinsic. I should check whether the attribute types actually resolve through that namespace or whether the file also needs Pelvitia.Fortran.Attributes, which is the namespace the sibling files import. A search across the solution for the old names (Module1, IntegerShape, lowerkind, Unspecified, FortranType.Object) will show the other files that are not part of this pass but still need the same treatment.

The first thing to check is that the project builds. Beyond that, a reflection test would be useful. It would read the attributes off AIF_Format and assert several things: the class kind is Module, each table's Array attribute has rank 1 with the bounds listed above and kinds of 1, and the descriptor parameters of ICode, FCode and ACode report Intent.None and FortranType.Class. A quick behavioural check would also confirm that ICode, FCode and ACode return the same bytes as before, which shows that only the metadata changed.